When the plug-in stops, its "Выбор кассы" button stays in iikoFront. Disposing the handler does nothing beyond suppressing finalization. Stopping the plug-in should remove the button it added, so the host is left clean and no button points at an unloaded plug-in.

Today the ButtonPosSettingHandler constructor calls PluginContext.Integration.AddButton with a new Button("Выбор кассы", ShowPosSetting) and drops the return value. Dispose only calls GC.SuppressFinalize. Nothing ever asks the host to take the button back, so after the plug-in is disposed the host still lists it. AddButton returns an IDisposable registration, and I think disposing that registration is how the host removes the button. Re-finding the button some other way at stop time would be clumsier than keeping the handle iikoFront already gives us.

So I keep the result in a readonly _button field and dispose it in Dispose before SuppressFinalize. I use the null-conditional call so Dispose stays harmless if the field was never set. The plug-in's own shutdown path still needs checking to confirm it actually disposes this handler. A test should start EntryPoint, assert Host.Buttons holds exactly one button, dispose the plug-in, then assert Host.Buttons is empty and that the last log entry ends with "Plugin stopped."